The device-control code in the network layer is hard to read. Several local variables have names that no longer say what they hold. The OT2 data holder is called as if it were CSV. The path sent to the operate call is called an "iterator". One info variable carries a typo ("Into" instead of "Info"). There are also throwaway temporaries, a daylight-saving flag that nothing uses, and a redundant string conversion. I want this tidied so the code says what it does, with no change at all to what is sent to the devices or returned to callers.

This class drives the set-top boxes over the device protocol. Most of its methods build a value, sometimes through one or two intermediate locals, and hand it to a `Protokol` call. Several names mislead. `csvObj` is a `cData` whose job here is to collect programs and profiles and produce the OT2 text through `SetOT2()`; nothing about it is CSV. `strIterator` in the relay-switching method is not an iterator at all. It is the operate path, built from `JTools.GetNameKanal(kanalNr)` plus "/" and then either the relay state (0 or 1) or "off" for program control. `jObeliskControlInto` is simply a misspelling of `jObeliskControlInfo`.

I want to rename these to `ot2Data`, `operatePath` and `jObeliskControlInfo`. Each one is local to its method, so the renames stay inside those bodies. There is a second `cData csvObj` in another method whose try block is empty. I will rename it the same way for consistency. Whether that object should exist at all is a separate question, and I am not going to settle it in a readability pass.

Next come the single-use temporaries. In the profile-delete loop, `str` only forwards `item.obeliskControlProfile.name`. In the logical-device loop, `jContent` only forwards `new JLogicalDeviceProfile(i).Json`. In the time-setting method, `timeOffset` only exists to be assigned to `systemDateTime.systemDate`. Passing these expressions directly keeps the same evaluation order, because the argument is still computed before the call. Any exception it throws still surfaces in the same try scope, so the inlining is behaviour-neutral.

In the same time method, `isDayLightSavingTime` is computed and never read. `GetUtcOffset(systemTime)` already accounts for daylight saving, so the flag adds nothing and I will drop it. The `.Id.ToString()` passed to `FindSystemTimeZoneById` is probably a string already, since the helper appears to return a `TimeZoneInfo`. I will confirm that, and if so the `.ToString()` can go. The subtraction of the offset and the "yyyy-MM-ddTHH:mm:ssZ" format stay exactly as they are. The parse format "yyyy-MM-ddTHH:mm:sssZ" stays untouched too, because changing it would be a behaviour change, not cleanup.

I considered wider restructuring, such as extracting the operate-path building into a helper or reworking the error handling around these calls. Either would mix real changes into a naming pass and make review harder. The same spirit applies in the neighbouring files. In the controller, `((JToken)json).ToString()` becomes `json.ToString()`, presumably with the same result. `_OT2Devices` becomes `resultObj`, and `selSys` becomes `updateProfile`. The redundant `Host.ToString()` and the extra parentheses around `stbGroupList[i]` also go. These are all renames or redundancy removals of the same kind, so the pass stays consistent across the layer.

A test should pin down that nothing observable moved. For relay switching, relay target values 0, 1 and 2 should produce operate paths of the channel name followed by "/0", "/1" and "/off". The OT2 load should still put the `SetOT2()` output on `response.device.deviceData.ot2FileString`. The time sync should still send, for a given local time and offset, the same UTC string as before. The profile-delete loop should still issue one delete per reported profile name and none for an empty list.